When a select statement fails, ExecuteSelectCommand logs the database error and then throws an IndexOutOfRangeException from the empty result set. That exception aborts the whole job. A failed query should stay logged but should give the caller an empty table, so the rest of the run and later jobs still go ahead.

Today ExecuteSelectCommand catches the fill error, logs it, closes the command and then returns ds.Tables[0]. When the fill failed the DataSet has no tables, so indexing it throws IndexOutOfRangeException. The existing test records that as expected behaviour. In a job like PublickPrivate_Key, a missing table therefore crashes the run instead of just being logged. The same indexing pattern appears in the other DataTable-returning helpers here and in DBHelperSqlServer, so I'm changing all of them alike. Each one will return an empty DataTable when Tables.Count is zero. I'm choosing that over rethrowing because it keeps the contract that fill errors are logged, not raised. Callers probably already handle an empty table as "no rows".

The unit test gets renamed. It now asserts zero rows from a bad statement, and it still checks that "ExecuteSelectCommand" shows up in the log. An integration test renames the rydab table away and checks three things. The PublickPrivate_Key job exits with 0. EcouponOver still moves the expired coupon's flag_state to 3. The error log names ExecuteSelectCommand.